When the app starts with no signed-in user, building the shell also builds the main navigation menu. That menu reads the current identity while it is constructed, so on the login path it works from an identity that does not exist yet. The shell should build for a logged-out user without touching the menu, and still show the full menu once someone is signed in.

Right now the MasterView constructor always assigns Master = new MainNavigationView() first and only then checks App.Identity. That menu reads the identity while it is being built. On the login branch App.Identity is null, so the menu is built against a missing identity, probably causing a null dereference or a broken menu. The fix is to pick the master inside the branch. With no identity, the master becomes a plain ContentPage titled Labels.Menu, because a MasterDetailPage still needs some master page. With an identity, the master is MainNavigationView, and the Authenticated message is sent as it is today.

I could instead make MainNavigationView tolerate a null identity. But that spreads null checks through menu code that only makes sense for a signed-in member, and branching here is simpler. What I still need to check is what swaps in the real menu after a fresh login. If the shell is not rebuilt then, the user would be left with the empty master. A test should build MasterView with App.Identity null and assert it does not throw, that Master is not a MainNavigationView, and that Detail is a LoginView. With an identity set, it should assert the real menu and a NavigationPage wrapping DashboardView.